The success-scoring method in TScoreInfo contains convoluted expressions: a negated ternary for the clean combo, a ternary that yields true/false, and a fully qualified global:: prefix on the debug call. Simplify them so the logic reads plainly, without changing scoring behaviour.

SetSuccess currently sets _cleanCombo with a ternary on the negated flag, taking zero when not clean and incrementing otherwise. It then sets _isSuperClean through a ternary that returns true or false from the comparison against SUPER_CLEAN_COUNT. Both are noisy forms of simple expressions. I'll test isClean directly and assign the comparison result itself. The semantics stay the same: increment on clean, reset to zero otherwise, and super clean when the combo is greater than or equal to the threshold. The ULTRA_CLEAN_COUNT check and its Reset call stay untouched.

The log call uses global::Custom.Debug.Log. I'm dropping the global:: qualifier, but that only compiles unambiguously if nothing nearer in scope, such as a nested type or namespace, is also called Custom. I need to check for that before relying on it. A test should confirm that the combo increments and resets as before, and that super clean turns on exactly at the threshold.